Upgrading a stat in the armory can push its value past the top of its slider bar. For example, a magazine size of 49 raised by 30% goes beyond a bar whose maximum is 60. A stat should stop at its bar's maximum, and the bar should show that it is full.

Right now the upgrade path in SlidePlay multiplies statNumber by 1.3 in the whole-number branch and by 10 in the SmalNum float branch. Neither result is checked against Bar.maxValue. The stat therefore overshoots what the bar can show. The loop that raises Bar.value toward statNumber probably can never reach it once the target is above the maximum. The fix I'm going for is to clamp the new value with Mathf.Min against Bar.maxValue in both branches. That way the stored stat and the bar target stay in agreement. Clamping only the displayed bar would leave the stat itself out of range. The float branch has the same problem, so it gets the same treatment.

The test should cover one concrete overshoot. I set GamePrefs.WeaponUpgrades3[17] so that weapon 17's magazine stat sits at 49 with a bar maximum of 60. 49 × 1.3 comes to about 63.7, which is over the maximum. I open the armory, select weapon 17, and click the MagazineBar upgrade. After waiting for the animation, I assert two things. The MagSize text reads "60". The bar's Fill color is blue, which I expect the existing code to apply once the bar is full. I still need to confirm where that color gets set.